The launcher has to know whether an executable is a windowed (GUI) program or a console program before it starts it, but the check it relies on has nothing behind it. The answer should come from the executable's own PE header, not from its name or extension. Anything that is missing, unreadable, truncated or not a PE file should simply count as unknown and never throw. The same files are asked about repeatedly, so the answer should be cached per path. The two start paths also need to match the process start-info helper's current options.

`IsGuiExecutable` compares `ReadSubsystem(path)` with "gui", but this class probably has no working definition of that reader yet. `StartDetached` and `StartTracked` still call `LauncherProcess.StartInfo` with `showConsole:`, `captureOutput:` and `outputEncoding:`. The helper's parameters are now probably named `redirect`, `nativeConsole` and `encoding`, so that needs a look. My plan is to write the reader here and update both call sites.

The reader opens the file read-only with `FileShare.ReadWrite | FileShare.Delete`, so a game file that is open or being replaced does not block it. It first requires at least 0x40 bytes and the "MZ" magic (0x5A4D). It then reads `e_lfanew` at 0x3C, requires it to be positive, and checks that `peOffset + 24 + 70` still falls within the stream. Next it checks the "PE\0\0" signature (0x00004550). The 20-byte file header follows the signature, and Subsystem sits at offset 68 of the optional header for both PE32 and PE32+. So I read a UInt16 at `peOffset + 24 + 68` and translate it through the `Subsystems` table. Any value not in that table becomes "unknown". I read the header by hand rather than going through a PE metadata library, because only one field is needed.

Failure handling is deliberately narrow. `IOException`, `UnauthorizedAccessException`, `ArgumentException` and `NotSupportedException` all give "unknown", which matches the filter `LauncherLog` uses. This also covers a huge `e_lfanew` whose addition overflows to a negative sum and so passes the bound check. Setting `Position` past the end is allowed, but reading the signature there throws `EndOfStreamException`, which is an `IOException`, so it gets caught too. The cache is a dictionary guarded by `CacheGate`. I take the lock only for the lookup and again for the store, never around the file read. Two threads may both read the same file once, but they write the same value, so that does no harm.

For the start paths, `StartDetached` passes `redirect: false` and maps its `showConsole` onto `nativeConsole`. `StartTracked` passes `redirect: true` and hands `outputEncoding` through as `encoding`. It leaves the native console off, because its console comes from `LauncherConsoleMirror` fed by the redirected output, as the existing comment says.

Tests should build small byte images and cover a few cases:
- A valid image carrying the value the table maps to "gui" reports gui, so `IsGuiExecutable` is true.
- A file shorter than 0x40 bytes, a wrong MZ magic, a zero or negative `e_lfanew`, an offset whose header would run past the end, and a bad PE signature each give "unknown".
- A nonexistent path gives "unknown" without throwing.
- A second call for the same path returns the cached answer.